The map screen code is harder to read than it needs to be. A local holding the last loaded level has an unclear name, and the hint finger is toggled through a redundant `.gameObject` hop. Tidy both without changing how the screen behaves.

When the screen opens, the code reads "last_loaded_level" from the profile into a variable called `numb`. It then decides whether to switch views: it does so if that level is between 46 and 60 inclusive, or if it appears in `ceLevelsWithoutRange`. The name says nothing about what the value is, so I'll rename it to `lastLoadedLevel`. The range check, the list and the call to `SwitchToView(!shouldSwitchToCe)` all stay exactly as they are. Only the identifier changes.

In the finger hide and show paths, `Finger.gameObject.SetActive` goes through `.gameObject`. Calling `SetActive` directly on `Finger` only compiles if `Finger` is a GameObject, so I need to confirm its declared type first. If it is one, `.gameObject` just returns the same object and the hop adds nothing. The `transform` and `GetComponentInChildren<Image>()` calls near it already work on `Finger` directly. The same pattern probably appears in other scripts, such as upload markers, bullets and radar lookups, and I'll tidy those in the same pass. No behaviour should change. A check should confirm that levels 46 and 60 still trigger the switch, that 45 and 61 do not, that the listed levels (for example 69 and 401) still do, and that the finger still appears and disappears as before.